The manual invoice path builds its automatic number through a formatting helper that differs from the one the other invoice code should use. The sale and return invoice paths in the engine are moving off that same helper. I want every automatic invoice number built the same way, so the back-office, sale and return invoices all format numbers through one routine instead of two parallel ones.

When the request body has no "no", the invoice creation here fills it in. It increments invoiceSeq in the f26 state. It then builds the prefix (SF for sales, otherwise AF), the four-digit current year, and the sequence formatted with "{0:00000}", so 42 becomes 00042. The formatting goes through Tf2, while the sale and return invoice code in the engine is being moved to Tf with the same pattern and the sequence wrapped in an object array. Keeping Tf2 in this one place would leave the last caller of a routine the rest of the code is abandoning. I'll switch this call to Tf and keep the pattern exactly as it is.

I still need to check that Tf accepts the argument the way it is passed here, a single value rather than the explicit object array the engine uses. If it does, the output should be identical. A test should create a manual sales invoice and a purchase invoice with no "no" and check the results. For invoiceSeq 42 they should read SF or AF plus the year plus 00042. It should also check that a supplied "no" is kept unchanged.